Starting the game in the OfflineSandbox state with no server fails in a fresh process. Player setup reads client settings that have not been loaded yet, because nothing has fetched content. Creative building offline should work cleanly, with no host errors.

The player's Init parents the camera and immediately sets its local position from ContentMap.ClientSettings.playerCameraHeight. In an offline sandbox with no server, the client settings are probably still null at the time Init runs, so that read fails. The existing test hides this because the test backend in the same process has already filled ContentMap. The fix is to move the eye-height placement into Place. Place runs when the player actually stands somewhere, and by then settings should be available. Init then carries the camera and resets its rotation. I still need to check that every path that spawns the player calls Place before the camera matters.

The test should reproduce a new process by clearing ContentMap.ClientSettings before Play. After the build and remove checks, it should also assert that Host.Errors is empty, so a swallowed exception during setup cannot pass unnoticed.